When a wiki page export is configured to produce aspx files for a chosen library type, the options panel does not show that library type when it opens. Reading the options back from the panel then loses the user's choice. The panel should load and return the configured library type unchanged.

When chkExportWikiPageAsAspx is checked, the panel's SetExportParams assigns customOptions.ExportedWikiPageLibraryList directly to cmbExportedLibraryList.SelectedItem. The combo's items are LibraryTypeValue wrappers, not raw LibraryType enum values. A WinForms combo ignores a SelectedItem that is not in its Items collection, so nothing gets selected. GetExportParams then probably reads back an empty or default selection. The fix is to look up the item whose Type matches the configured value and select that instance. Another option is to change the items to bare enums, but that would probably lose whatever display text the wrapper provides. Using First assumes every LibraryType has a matching entry in the list. I should check how the items are filled, because a missing entry would throw.

The existing round-trip test never turns on wiki-as-aspx, so this branch is never run. I'll set ExportWikiPageAsAspx to true and ExportedWikiPageLibraryList to PageLibrary on the options before calling SetExportParams. Then I'll assert that GetExportParams returns PageLibrary, alongside the existing checks on schema, server instance and version count.